On the Calibration page, the log panel at the bottom can sit partly outside the window, and nothing lets you scroll down to it. The page should scroll so the whole log can be reached. A mode panel opened while the page is scrolled must still appear in its place above the log, not on top of it.

The log window's resize routine sets richTextBox_log.Height and then richTextBox_log.Width in two separate ThreadInvoke calls. The group box and the form are then sized from the same width and height plus fixed margins. Once panel_calibration gets AutoScroll, every change to a child's size can make the panel recompute its scroll range and possibly its scroll position. Two separate calls mean two resizes and probably two layout passes, and in between the text box has the new height with the old width. I would rather give it its final size in one step by assigning Size with both values. The group box and form assignments stay as they are for now, though they also resize in two steps and may need the same treatment later.

Scrolling also affects the other placement helper in DT_FormUtils. In a scrolled ScrollableControl, Location is measured from the visible origin. So a child placed there needs AutoScrollPosition, which is zero or negative, added to its location, or it lands lower than intended once the page is scrolled. The test should scroll panel_calibration to VerticalScroll.Maximum and check that the bottom-left corner of richTextBox_log falls inside the form's client rectangle. It should then select operating mode 1 and assert that the moduleEEPROMConfiguration panel's Bottom is at or above the log's Top.